When I move quickly from one hospital visit to another, the previous host's avatar and name can load late and replace the current host's. Also, when I already follow the host, the like checkmark doesn't appear. Both should reflect the host being visited.

The host bar lookup chains two async calls. First, CacheManager.GetPublicSaveById runs with userID. Then, if the save has a FacebookID, GetUserDataByFacebookID writes the avatar into playerAvatarData. Nothing checks whether userID still names the same host when the inner callback runs. If the player moves to another hospital in the meantime, the old host's data overwrites the new one. I'll copy userID into a local before the first request, and drop the result in the inner callback if the two differ. That guards the point where data gets written, which is cheaper than cancelling requests in the cache layer. I'm assuming userID is a field that changes on each visit; that still needs a look.

Separately, the IsFollowing success path sets isFollowing and refreshes the like button and host bar, but never sets visitingData.ShowLikeCheckmark. So an already-followed host shows no checkmark, and I'll set it there. A test should cover a changed userID before the avatar callback fires, and the checkmark showing when IsFollowing succeeds.